When a stove's spot is marked or removed from the config buttons, the shop scan can run in that same frame. It then still finds the old spot object, so the new mark or the row spot fails to appear properly. The rebuild should happen cleanly on the next frame.

In the Update's per-stove loop, the MarkSpot and RemoveSpot buttons are one-shot. Each clears its flag and then calls MarkSpot(k) or RemoveSpotHere(k). That path destroys the spot children with UnityEngine.Object.Destroy, removes the shop from k.shopsDone, resets its _refused entry and zeroes _nextShopCheck. Control then falls through to the rest of Update, so the shop scan can run in the same frame. Destroy only takes effect at the end of the frame, so the scan probably still sees the old spot child and either skips the rebuild or creates a second one. The fix is to return right after each button's handler. The zeroed timer means the scan runs on the next Update, once the old object is really gone.

I prefer this to DestroyImmediate, which Unity discourages at runtime, and to filtering out doomed children, which is fragile. The comment claiming the scan "runs at once" has to be corrected. The cabin and tiny stove Updates have the same pattern and need the same early return. A test should press mark, step one frame and check that exactly one spot child exists after the next frame.